The IPP tag enum has a member named DelimiterOtherThanEndOfAttributes. It is an alias of the printer attribute group tag, but its name suggests a generic delimiter. The printer-description wrappers, such as save-info, use it as their group tag, which makes the code misleading to read. The misleading alias should go away. Every printer-description attribute and collection should name the printer-attributes group clearly, with the same behaviour as before.

Right now SaveInfo builds an empty fallback Collection, and its public constructor builds the "save-info" MemberName and its inner Collection. All three use IppAttributeTag.DelimiterOtherThanEndOfAttributes. In the enum, that member is declared as equal to Printer, the same value as PrinterAttributesTag and PrinterGroup. So the group tag is already correct, and only the name is wrong. It reads like a delimiter, not like the printer-attributes group. I want to remove the alias from the enum entirely rather than just mark it obsolete, so nobody picks it up again. Every use then has to move to IppAttributeTag.PrinterAttributes, which I expect is another alias of Printer and still needs a quick check.

Removing the member breaks every file that still uses it. So the same swap has to go into PrintJobDisposition, PrintJobDocumentDisposition, SaveName, Fetchable, SaveLocation, SaveDisposition, PrinterSupplyInfoUri, PrinterMoreInfo, PrinterName and PrinterMakeAndModel. That includes their SetGroupTag and FindAttribute calls. The encoded bytes should not change, so a test should check that SaveInfo's member and inner collection still carry the Printer group tag value, and that lookups by PrinterName still find the attribute.